The BMP siting form's generation code has picked up clutter that makes it hard to read and easy to break. The slope raster is deleted by a hard-coded name that can drift from the name used elsewhere. A map-unit scale factor is computed and never used. Redundant casts are repeated in every criterion block, and the stream flag and its comment misspell "stream" as "steam". I want this tidied without changing what the tool does. Layer names, which criteria run, and what gets deleted from the map and the working folder should all stay the same, so later fixes are safer to make.

The form's setup clears previous outputs from Settings.WorkingfolderParent. Most of these deletions take their names from Settings or Resource. The slope raster is the exception: it is deleted with the literal "SLOPE_Ras". If the code that creates that raster uses a resource name and the two ever differ, the cleanup quietly skips the file and a stale raster is left behind. I want the deletion to use a resource entry as well. That entry has to resolve to exactly the string the creating code writes. I still need to check what that code uses, so the dataset removed after the change is the same one removed today.

In the per-BMP generation method, dblScaleFactor is set from Get_Scale_Factor(map.MapUnits) and never read afterwards. Before I drop the call I need to confirm that Get_Scale_Factor only returns a value and has no side effects, such as showing a message or setting state. If that holds, the two lines are dead and can go. Similarly, strWholeExtent and strWkspFolder are simply aliases for Resource.LayerWholeExtent and Settings.WorkingfolderParent, each used once. I will inline them into the GenerateLayerWholeExtent call. The name stays LayerWholeExtent, then "_", appCount, "_", createdSoilCount, so the comment about keeping the starting layer distinct from earlier runs still applies.

Each criterion block (road, stream, water table, HSG, land use, raster land use, landowner, impervious, drainage, slope) calls map.DeleteLayer((ILayer)x) on the previous result and on the temporary input, and the initial delete of an existing BMP layer does the same. All of these variables are typed IFeatureLayer, which derives from ILayer, so the explicit cast adds nothing and the argument converts implicitly. A null reference converts to null exactly as the cast did, so the initial delete behaves as before when no earlier BMP layer exists. Inside the criterion blocks, the null guards in front of the calls stay unchanged. I am keeping the surrounding structure as it is. That includes the deliberate behaviour of dropping pTempResultLayer even when the intersection failed. Folding the ten near-identical blocks into a helper is tempting, but it would make this cleanup much harder to review, and each block differs in its suffix and variables.

In the layer-preparation section, SteamIsNeed is a misspelling, and the matching "Steam Layer" comment repeats it. I will rename the flag to StreamIsNeed at its declaration, at the point where DC_SB_State == "1" sets it, and in the check combined with chkSB.Enabled, and fix the comment. It is a local variable, so no other code is affected.

The companion form gets the same kind of treatment. It has an unused strItem and an unused layer lookup before Generate_One_BMP, a redundant cast on GetFeatureLayer, and vague names such as obj and fd/sd/gd. It also has one real oddity: the composite name is built with Convert.ToSingle on appCount-1. That should be Convert.ToString, like the neighbouring Union lookup. For whole numbers it probably produces the same text, but the intent becomes explicit.

Since nothing here should change behaviour, a test should check that things stay the same. Running siting for a practice with every criterion enabled should produce the same result layer names and leave the working folder as before. The slope raster from an earlier run should still be removed at setup. The stream criterion should run exactly when DC_SB_State is "1" and chkSB is enabled. A run where a criterion's intersection fails should still leave no partial layer on the map.